On the report header definition dialog, pressing 确定 with an include line that names no node of the header should show the error "包含头中节点名称: T9错误" (for the name T9). It should keep the dialog open and hand nothing back. No test guards this yet, and the include and title parsing are being reworked.

I am loosening the include parser's level check so the include text may drop by any amount, like the title parser, rather than only one level per line. In the same page I am reordering how the title tree is rebuilt. The default width is validated before anything is cleared, LoadDefineData runs when a line is refused, and the edit selection is dropped only once the text parses. With that much moving on the page, I want a test that pins what 确定 does when an include line names a node that does not exist. The error has to appear, and the dialog must not close with a result.

The test first builds a small tree through btnBuildTree with "甲" and an indented "乙", so the header has real nodes. It then posts btnOk with edtInclude set to "T9", a name that matches neither node. I check b.Text for the exact message "包含头中节点名称: T9错误". I check b.Html, not the text, for the absence of "returnValue = true", since the closing assignment probably lives in script.